The firmware update dialogs need a message box whose text is written in HTML and whose links do something inside the program, such as opening help for the update notes. Today the program's message box only takes plain text and builds its own label, so a richer box cannot reuse its look, buttons, icon and layout. That reuse is wanted so every message box stays consistent.

Right now the private ObleniaMessageBox constructor does everything in one pass. It sets the caption and the form properties, creates a Label from the plain text, and places that label in column 1 of the TableLayoutPanel, next to the icon. It also caps the label's width at TEXT_WIDTH and sets its bottom margin. A subclass that wants to show text through a LinkLabel, with links rendered from HTML, has no way to supply its own control. I'll split the work. The constructor keeps building the plain Label and then calls a new protected Build(Control, caption, buttons, icon, doNotShowAgain), which does the layout around whatever control it receives. I'll also add a protected parameterless constructor so a derived box can wait until OnLoad, when its properties are set, and only then call Build. That is simpler than adding more constructor overloads, and it keeps a single layout path.

_cbDoNotShowAgain can no longer be readonly, because Build assigns it and Build is not a constructor. StartPosition moves into the text constructor, so the derived box has to set it itself or take the default. The width cap and margin are still applied in Build, so a LinkLabel gets the same wrapping. A test should check that a plain box still lays out as before, and that a subclass calling Build from OnLoad shows its control, the buttons and the icon.